When a request is built, IfElse on HttpRequestMessageBuilder picks the right branch, but whatever that branch configures, such as a header, does not show up reliably on the request being built. Repeated builds may also pile up steps on the builder. Each built request should carry exactly what the chosen branch configured, based on the condition at build time. The tests should also check that query parameters can be appended to absolute request URIs as well as relative ones.

IfElse registers a step through Configure that, when BuildRequest runs, calls the chosen branch with the builder itself (`this`). Any branch that does real work, such as AddHeader, therefore probably records a new step on the same builder while that builder is applying its steps. The header does not land on the request now being built. It likely lands on a later one, and each build adds more steps. The current test hides this because its branches only append strings to a list and never touch the builder. I want each evaluation to give the branch a fresh HttpRequestMessageBuilder to record on, then apply that builder's steps straight to the request in hand with BuildRequest(request). This keeps the predicate lazy, as the comment promises. It also works for nested If or IfElse inside a branch, and it leaves the outer builder's step list alone. Applying the branch's effects by hand is not an option, because branches are written against the builder API.

The test should build through headers. If with a condition that is false at the time it is added should never add its header, even after the condition turns true. IfElse should put "if" on the first request and "else" on the second, with a single value each time, which also guards against repeated steps. Separately, I am adding an absolute-URI case to the query-parameter theory and constructing the URI as RelativeOrAbsolute, so that both forms are covered.